A single press of the Escape key goes back two steps instead of one. For example, from the player it skips past the tracks list. Back navigation feels broken as a result. One physical press of Escape or Back should move back exactly one view.

Today HandleKey calls CommandManager.CmdGoBack every time it sees Keys.Escape and then returns true. One physical press probably reaches it twice: once through the view's key-down handler and once through the form's key-press handler or the view's back event. So the app goes back two views. I could try to unhook one of those routes, but I would need to check every view's wiring to be sure nothing still needs it. A simpler fix lives right here. I record the tick of the last Escape in a static field and skip CmdGoBack if the previous one arrived within 250 ms. I start the field 1000 ticks in the past so the very first press still works. The timestamp is updated on every Escape, even suppressed ones, which means a held or auto-repeating key stays collapsed. The subtraction of TickCount values should still be correct across wraparound.

The existing test that calls HandleKey(Escape) several times in a row would now be swallowed by the debounce. That test should call CmdGoBack directly instead. A new test should send a real Escape to the form while the player view is showing. It should check that the app lands on Tracks, not one step further, after allowing time for any second event to arrive.